The print-preview handler in this chart example is harder to read than it needs to be. It copies the chart into a second local through an `as FrameworkElement` cast and then works on that alias. It also casts the document sequence to `IDocumentPaginatorSource` twice. These look like workarounds, and readers may think they are required. The example should work directly with the `Chart` field and the document sequence, and do exactly the same things. Behaviour must not change: scale to fit, re-measure and arrange, show the XPS preview, then restore the on-screen size.

`Button_Click` starts by casting `Chart` to `FrameworkElement` and keeping it in `element`. It then uses `element` for everything: reading `ActualWidth` and `ActualHeight`, setting `LayoutTransform`, calling `Measure` and `Arrange`, reading `DesiredSize`, and finally, inside the dispatcher callback, `ClearValue(FrameworkElement.LayoutTransformProperty)`. The same method already uses `Chart.Content` directly when serializing, so `Chart` is probably a `FrameworkElement`-derived control. That makes the cast an alias that adds nothing. I still need to confirm `Chart`'s declared type so the member calls resolve without the cast. If they do, the `as` cast also carries a hidden risk. It returns null on a mismatch, which would surface later as a null reference instead of a compile error. Using `Chart` directly removes that risk.

The XPS part does something similar. It casts the result of `xpsDoc.GetFixedDocumentSequence()` to `IDocumentPaginatorSource`, first to read `DocumentPaginator` and then to assign `doc.Document`. `FixedDocumentSequence` implements that interface and, as far as I recall, exposes `DocumentPaginator` publicly. The assignment to `Document` converts implicitly, so both casts can go. I could also store the sequence in a local to avoid calling `GetFixedDocumentSequence` twice. That is a separate change, though, and I'll leave the two calls as they are so this stays a pure readability cleanup.

Everything else stays the same. The scale is still `Math.Min(768 / width, 1016 / height)`, and the comment about a zero size making the ratio infinite still holds. The measure uses `Int32.MaxValue` bounds, `paginator.PageSize` is set from the desired size, and the transform is still cleared after `ShowDialog` returns. Since only the file's own handler changes, nothing else needs updating. Checking it means confirming it builds, and that the preview still shows the chart scaled to fit and the chart returns to its normal size afterwards.